After a login succeeds, whether a fresh login or a restored session, the user's own identity is never filled in. The provision has no call URI, so the user cannot be reached. No number lookup runs either, so the provision id and the user id sent with log uploads stay empty. Both should be set on every successful login.

Today there are two login success paths: the callback around line 98, which reads from resp.data, and onLoginSucceeded, which reads the LoginResponse directly. Both store the security key, report the profile, report the login result and fetch the session config. Neither sets mProvision.uri or asks for the user's number. The test expects the URI to be the profile id followed by "@DESK", so profile 42 gives "42@DESK". It also expects the number returned from /device/number to end up as the provision id and as the userId on the log upload. I set the URI right after the security key, before the profile callback fires, so observers see the provision's call URI. I start getGalvelioNumber after getSessionConfig. Doing this in both paths matters. If only one path did it, cached-session logins would silently leave the identity empty.

I still need to check that getGalvelioNumber is what writes mProvision.id, raises onRestNemoNumberChanged and feeds the upload's userId. I also need to confirm it works without the session config having arrived. The test should cover the order of callbacks, the URI value, the id, and the userId query on the upload.